Callers of the unit manager singleton have to cast it to reach basic operations. Here code casts `UnitMan.Instance` to `AbstractUnitFactory` just to call `GetCategory`, and elsewhere casts the result of `FromSI` to `double?`. The wanted outcome is that these calls work directly on `UnitMan.Instance`, with no casts, so call sites stay readable and type-checked.

In the virtual type-1 view model, each channel whose `UnitUser` is a pressure or temperature unit goes into `PressureKeyList` or `TemperatureKeyList` according to that category; other channels go into neither. To get that category, the code casts `UnitMan.Instance` to `AbstractUnitFactory` and calls `GetCategory` on the result. The cast exists only because the type that `Instance` exposes probably does not carry `GetCategory`. The TS2500 code has the same problem with `FromSI`: its result is cast to `double?` before being stored. Casts like these hide any mismatch until run time and clutter every caller.

I would fix the type that `Instance` returns, or the interface behind it, so that it exposes `GetCategory` and a `FromSI` that already returns the right type. After that, every caller can drop its cast. I still need to search the project for other casts of `UnitMan.Instance` and remove them too. Behaviour must not change: a test should check that a pressure unit and a temperature unit each still land in the correct list.